When building a zip archive fails partway through, the error is only logged and a truncated, incomplete archive is left on disk. Callers have no way to tell it from a good archive. A failed create should leave no file behind, so a missing archive clearly signals failure.

Today Create opens the target with FileMode.Create, which truncates any existing file, and writes the directories and files into it. Any exception is caught, logged through logger.Error(), and swallowed. The partial archive stays on disk, and the doc comment admits the caller gets no signal. Rethrowing would change the method's contract for every caller, so I'll keep the swallow-and-log behaviour. In the catch block I'll add a call to the existing FileSystemExtensions.DeleteFile helper, which presumably logs its own failures, so the outcome becomes "no file" rather than "bad file". I'll update the summary to say that.

One edge case: because of the truncate, a pre-existing archive at that path is also gone after a failure, not restored. I still need to check whether the zip stream is disposed before the catch runs, since otherwise the delete may hit a locked file. A test should force a failure, for example an unreadable input file, and assert that fileName does not exist afterwards.